When a Quavadex article export contains an article flagged for deletion (toDel="S") that the local database has never seen, importing it must not create that article in TBL_Art. Nothing in the sync tests guards this today, so a regression would go unnoticed.

The Quavadex sync tests cover importing articles and document lines, but none of them checks the deletion flag on an SKU. The intended behaviour is that a toDel="S" record means "remove if present". If the article is not known locally, the importer should skip it rather than insert a record that is already retired. The test suite alone does not tell me whether the importer honours toDel for unknown codes, so the article import path still needs a look. Since no production code changes here, I am pinning the behaviour rather than fixing it.

I'll follow the pattern of the existing tests. The test sets up a QuavadexBackOffice, a Ui and Form_Main, then writes Artigos.xml with two SKUs. One is an ordinary article, A001, which guards against an importer that skips everything. The other, Z009, carries toDel="S". After calling Import(main, "Artigos"), the test asserts that Count("TBL_Art") is exactly 1. While in the file I'll also split the stray "}}" at the end of the previous test so the class closes cleanly.